Two wrapped statements in the installer window's code have continuation lines indented inconsistently: the step-indicator ternary and the MessageBox.Show call shown when the available version cannot be fetched. Tidy the indentation so the wrapped arguments line up and the code reads cleanly. Behaviour must stay exactly the same.

This is whitespace-only cleanup. The loop that colours the three step borders wraps its nested ternary (PasoHecho, PasoActivo, PasoPendiente) onto a second line, and that line sits one column off from where it should. I shift it left by one space. In the catch block that logs through Bitacora.Escribir and asks whether the user already has the BelvatecLite_*.zip package, the second line of arguments to MessageBox.Show starts further left than the first argument, this. That makes Titulo and the button and icon arguments look detached. I indent it so Titulo lines up under this, the way wrapped arguments are usually aligned.

I touch nothing else. The operands, the comparison with paso, the YesNo buttons, the Warning icon and the check against MessageBoxResult.Yes all stay as they are, so the compiled logic doesn't change. No other file needs updating. No test can tell the difference. Building the project and checking that the step indicator and the fallback prompt behave as before is enough.